Registering the ActiveX control should write its TypeLib key from a fixed, declared type library id. Today it relies on the runtime to work out that id, which may not be available on the runtime we target. Hosts need a stable, predictable TypeLib GUID.

When ComRegistration writes the CLSID keys, it asks Marshal.GetTypeLibGuidForAssembly for the TypeLib value and formats it with ToString("B"). That call probably is not supported on every runtime the control and its tests run on. Where the assembly carries no GuidAttribute, the runtime also derives the id itself, so we never state it anywhere. I would rather the id be an explicit assembly-level Guid attribute. Then I read that attribute through t.Assembly.GetCustomAttributes(GetType(GuidAttribute), False) and wrap its Value in braces myself. The result has the same "{...}" form that ToString("B") gives.

The attribute becomes a hard requirement. If it is missing, indexing (0) throws and registration fails, so I add the attribute in its own small file, with a comment saying ComRegistration uses it. The attribute's Value is written exactly as declared, so I declare it in lowercase. The J32 test registers the control and checks Control, MiscStatus "131457", a Major.Minor Version, and a TypeLib that is a lowercase 36-character GUID in braces. It then unregisters and checks that the CLSID key is gone.